When a bot changes lane to overtake, it does not head for the other lane straight away, so overtaking looks sluggish or never happens. I want a lane change to start moving the bot's guide toward the other lane at once, with a test that proves it.

The race test takes the second driver from the results, presses through the lap window, and then only checks that the bot passes the checkpoints in order and that its lap counts when it returns to the line. Nothing checks what happens when a bot decides to overtake. The guide is reached through the private field mGuide on the driver, a CBotGuide. A ChangeLane call may leave the target lane set while the guide's position barely moves until some later update, probably because the new lane only takes effect later. I want the guide to react within the very next Advance.

The test should record the guide's position, call ChangeLane, and then Advance by TTime(500) inside t.R.Do so that it runs on the game thread. It then asserts that the position has moved more than 1 unit. I pass 0 for Advance's two other arguments so that the move comes from the lane change alone and not from speed. I put this check ahead of the checkpoint walk and reuse the same bot, so the lap test still runs afterwards. The jump may shift the bot's route a little, so I need to confirm that the StepUntil checkpoint loop still completes.